The round-advancing method on the round manager is misspelled as "NextReoud". Callers in the game flow and in the tests have to use the typo. It should be called NextRound so the API reads correctly and is easy to find. A similar typo, GetSaveHader, should also become GetSaveHeader.

The round manager exposes `NextReoud(TimeType type)`. It increments `TotalTime` and calls `SetRound(CurrentRound + 1, type)`. The body is fine; only the name is wrong. Every caller repeats the typo: the main FSM's `BeginHandler`, the save/load test, the round-manager test, and this character-growth test, which advances two days, checks npc "in0102"'s round and Str/Vit exp, then advances once more. I'll rename outright rather than keep an obsolete alias. This is internal code with no external consumers I know of. An alias would leave the typo reachable and just add clutter.

In this file the only change is the three call sites. All of them must switch together or the build breaks. `GetSaveHader` on the save helper gets the same treatment. I should search the whole project for any other uses of either name, including any other callers of the round manager. No new test is needed. The existing assertions on round counters, exp values and the save header already cover the behaviour, and they should pass unchanged.